The report parameters form carries a boolean named `tp` that says whether the report's OBJ_CODE starts with "SQUERY_". It is passed to the filter, selection and tree panel builders, and in each of them the name says nothing about what it means. The "beginning of year" date handling also stores January 1 in a variable named `lastdate`, which reads as the opposite of what it holds. Readers have to reverse-engineer both. The wanted outcome is names that state their meaning, with no change to what the form builds or which dates it computes.

Today the form reads `dsReportSettings.Tables[0].Rows[0]["OBJ_CODE"]`, checks whether it starts with "SQUERY_", and stores the result in a local `tp`. That value goes to `createCommonControl`, `createOtbors` and `createTree`, and each of them declares its parameter as `tp` too. `createCommonControl` uses it to decide whether to look up SQUERY_NASTR and SQUERY_LINK_NASTR rows for the filter panel. `createOtbors` builds the user-filter selection only when it is false. `createTree` takes it but, probably, never reads it in the body I'd be touching. Nothing in the name says "this is a stored-query report", so every reader has to trace back to the StartsWith check.

I'm renaming it to `isSquery` throughout: the local and the three parameters. The name mirrors the SQUERY_ prefix the code tests for, so it is clear where the value comes from. I considered a longer name or an enum. An enum would change signatures in a way that implies new states, and there are only two, so a boolean with an `is` prefix fits. I'm keeping the parameter in `createTree` even though it may be unused, because dropping it would change the `createTree` call as well as its declaration. It would also mix a signature change into a pure rename. `createGroup` doesn't take the flag, and I leave it alone.

In the "beginning of year" branch, the code takes `dm.Current`, builds "01.01." plus the year, converts it, and stores it in `lastdate`. The "Конец года" branch just below probably has its own variable, and the two are easy to confuse. Renaming this one to `firstdate` removes the mismatch. The string building and the `ToShortDateString` call stay exactly the same. That includes the culture-dependent `Convert.ToDateTime` on a "dd.MM.yyyy"-shaped string, which I'm not changing here.

No behavior moves. The StartsWith comparison, the branch conditions (`isSquery == false` in `createOtbors`, plain `isSquery` in `createCommonControl`) and the order of the panel calls all stay as they are. Since these are private members, nothing outside the form calls them by name. Still, I should search the file for any remaining `tp` references, including other overloads or callers of these methods, so the build doesn't break or leave half-renamed spots. The same kind of renaming is happening in sibling forms and plugins: `useSigningResult`, `links`, `sourceControl`. So this fits the same cleanup.

A test should pin down that a report whose OBJ_CODE starts with SQUERY_ still gets its filter panel from the SQUERY_NASTR and SQUERY_LINK_NASTR rows and no user-filter selection panel. A non-SQUERY report should still get the selection panel built from the `const` table's userFilter and userId. For the dates, choosing the beginning-of-year option should still yield January 1 of the current year in the short date format.